Some places that read persisted user settings hold the values in throwaway local names like `t`, `temp` and `temp2`. This makes startup code harder to follow. Rename them after what they hold, so each value's meaning is obvious. Behaviour must stay exactly as it is.

In the nudging setup, the value read from "settings.nudging.level" through GetUserSettingAsInt sits in a local called `t`. It is then cast to NudgingLevel for SetFunctionalNudgingIntervals and passed raw to SetCustomDimension for UserDimension.NudgingLevel. The consent handler has the same habit: a task is named `t`, and the grace-handler index and decline count are named `temp` and `temp2`. I will rename these to storedLevel, persistenceManagerTask, storedGraceHandlerIndex and storedDeclineCount. The "stored" prefix marks that each value comes from persistence and has not been checked yet.

This is a rename only. I am not adding validation of the cast to NudgingLevel. That would change behaviour and does not belong in a cleanup. Every use of each local must be renamed consistently, or the build breaks. No new test is needed, and the existing tests should pass unchanged.